Across the HTTP request handlers in the Melsalio namespace, every branch that fetches tabular data first sets `dt` to a fresh, empty `DataTable`. It then immediately overwrites `dt` with the result of a `DataStore` call. The empty table is never read, so each request allocates an object for nothing. The code also reads as if that placeholder matters. The goal is to drop this dead setup so each handler just assigns the query result. Responses and error handling must stay exactly the same.

Each handler here follows the same shape. It checks the query parameters with `requestHasValidParams` and, in some cases, checks `isNumeric` and `DataStore.isValidServer`. It then writes `dt = new DataTable();` and on the very next statement writes `dt = DataStore.getSomething(...)`. The getters are `getTopKills`, `getTopKDR`, `getServerOptions`, `getGlobalOptions`, `getPlayerResults`, `getServers`, `getBannedUsers`, `getUsersInGroup`, `getGroups`, `getRules`, `getAllCommands`, `getMessages` and `getAllAPICommands`. Nothing touches the empty table between the two assignments, so the first one is a dead store. The likely cause is a habit of "initialising" a reference before assigning it. In C# that does nothing when the next line replaces the reference anyway.

The fix is to delete the `new DataTable()` line in each of these places and leave the `DataStore` assignment alone. One option would be to change the declaration of `dt` itself, for example making it a local declared at the point of use. I don't know from these lines where `dt` is declared; it is assigned without a type, so it is an existing variable. Moving it would touch more code than this cleanup needs, so I'll keep the existing variable and only remove the redundant allocation.

The one thing that could change behaviour is a `DataStore` method returning null. Most handlers already guard with `if (dt != null)`. Removing the empty table doesn't alter that, because the empty table was overwritten before the check either way. `dt` ends up holding exactly what the getter returned, as before.

The `getTopKills` and `getTopKDR` branches iterate `dt.Rows` with no null check. If those getters can return null, that path throws today, because the earlier empty table was discarded. My change neither fixes nor worsens that. Whether those getters can return null still needs a look, but it is outside this cleanup.

The `getUsersInGroup` call nests `getRoleNameByRoleID` with `Convert.ToInt32` on the `roleID` parameter. Argument evaluation is unaffected, since the removed statement ran before it and had no side effects. A `DataTable` constructor has no observable side effects here, so removing it cannot change the order of database work or what is written to `writer`. No other code changes with this, and I should sweep the file for any remaining `dt = new DataTable();` immediately followed by a reassignment, so the pattern doesn't survive in one spot.

For verification, the XML output of each affected endpoint should be byte-identical before and after. That applies to the top kills and top KDR lists, server and global options, player search, server list, banned users, group membership, groups, rules, commands, messages and API commands. A test should also cover the case where a `DataStore` getter returns null for the guarded handlers, and confirm the same fallback response is still produced.